When a user picks the fifth alternate unit (Ten_Vt5) on an invoice line, the line keeps whatever conversion factor it had before, so quantities and amounts are computed with the wrong factor. That unit is already offered in the line's unit list. Choosing it should apply its own conversion factor, the same way the other alternate units do.

The lookup sets ngay_LAP_CT to 1 when Unit_Msr on the line matches the item's base unit. It then walks a nested else-if chain that compares against Ten_Vt2 through Ten_Vt4 and takes TL_QD2 through TL_QD4. The existing comment already says that Ten_Vt5 is offered in the list built in dgrdChiTiet_CellRightLeaved but has no branch here. So the cause is simply a missing last case. Any line switched to the fifth unit silently carries over the previous factor, and the amount formula that runs right after then works from that stale value.

I'm extending the same chain with one more branch that maps Ten_Vt5 to TL_QD5 and updating the comment to match. A table-driven loop over the suffixes would be tidier, but keeping the shape of the existing chain keeps the change small. I still need to confirm that TL_QD5 exists on the PSOE02 row, as the other columns do. A unit that matches none of the names still leaves the factor unchanged, as it does today. A test should pick Ten_Vt5 on a line that previously used another unit and check that both the factor and the recomputed amount follow TL_QD5.